The menu background camera path length is computed too short, because the last segment of the path is left out of the total. Also, calling Advance repeatedly can stack several pending advance coroutines. The total should cover the whole path, and only one delayed advance should ever be pending.

The distance loop runs while i < _cameraPath.Length - 2 and adds the distance from point i to point i + 1. So the last pair of points never gets counted. Anything that uses _cameraPathDistance, probably speed or timing along the path, works from a short total. The right bound is Length - 1, which still keeps i + 1 in range. A path with one point gives zero, and a path with two points now yields the single segment instead of nothing. A test should check that a straight three-point path sums both segments.

Advance only looks at _isAnimating before it starts PlayAdvanceWithDelay. During the delay, before the flag is probably set, a second call can start another copy. I stop any running instance by name before starting a new one, so the latest call wins without new state. This works because the coroutine is started by its string name, and that name has to match exactly. A test should call Advance twice quickly and confirm that only one advance happens.